The exception types raised when a call to the back-end fails or is refused still carry the old Sapera name. They need to carry the Misavia name everywhere they are caught, including HelpLinks' best-effort URL fetch and its comment, so the code compiles against the renamed types and reads consistently.

In HelpLinks, UrlAsync fetches a help page URL for a tag. On success it caches the trimmed URL, or null when it is blank, and records the tag in _fetched. If the call throws SaperaCallException, it swallows it and leaves the tag unattempted so a later call retries. The comment above the cache write names that exception too. The exception types are being renamed to MisaviaCallException and MisaviaRefusedException, so every catch site has to follow, or the build breaks wherever the old name is still referenced.

This is a pure rename. Catch semantics, the retry-on-failure behaviour and the cache write stay the same. I keep the comment in step with the code so it doesn't point at a type that no longer exists. The same swap probably applies to the other catch sites, including the `when` filters that test `is` against the type and the IsSaperaError helper, which becomes IsMisaviaError. User-facing texts such as "Byttemærker kræver forbindelse til Sapera" and cache keys like "table-columns-sapera" stay as they are. Changing a key would orphan cached values. Any tests that throw the old type still need a look, and one should check that a failed fetch leaves the tag retryable.